Tapping the Twitter or Facebook share button on the menu opens an address with the message pasted in raw, so its spaces, colons and exclamation marks go into the query string unescaped. Characters such as "&" or "#" would cut the message short. The Twitter share also seems to keep offering an old time when a newer best time has been recorded since. Shares should always carry the current best time and should reach the service intact.

Right now the menu builds the share message ("I just set … in a game of Ninja Wizard! …" for Twitter, "I just set … on Ninja Wizard!" as the Facebook name) and drops it straight into the query string. The menu test expects exactly that raw text. Once the message lands in a URL, spaces and punctuation are not escaped, and an "&" or "#" in a value would split or truncate the parameter. The Twitter message also looks like it is composed once, probably when the menu sets up, rather than on each tap. That would explain why a time saved in TIME_MIN, TIME_SEC and TIME_MIL only shows up after a relaunch.

I want to percent-encode each parameter value on its own, not the whole address. The address relies on its own "?", "&" and "=" separators, so encoding everything would break them. That means spaces become %20, ":" becomes %3A and "!" becomes %21, while the separators between parameters stay as they are. I also want to read the best time from the saved prefs at the moment of the tap. That covers the "--" placeholder case and a time recorded mid-session alike. The shared social helpers probably need the same escaping, so the Facebook feed name gets it too.

The test should pin down the exact encoded Twitter address when no time exists yet. It should check that a second tap after setting 1, 5 and 30 shares the new time without a relaunch. It should also check the encoded Facebook name after a relaunch.